The stage hooks in the ModifyConfigPanel code that always approve a task do so in a roundabout way. Each one declares a local boolean named ilboPerformtaskResult, sets it to true, and returns it on the next line, inside a try/catch. There are a dozen or so of these. The same pattern runs through the screen business object, where getters build a temporary set to a default and return it. The aim is for these hooks to say plainly what they return, with no change in behaviour, so that reviewers can see at a glance that they always allow the task.

Each affected method in this file sets sTargetURL to an empty string. It then enters a try block that declares bool ilboPerformtaskResult = true and returns it at once. The first instance, near the top, has a comment saying that returning true lets the task go on. It also says that this method rethrows on failure, unlike the PerformTask stage hooks, which return false. The temporary is never read anywhere else and never changes, so it carries no meaning. It only makes readers check that nothing else touches it.

There is no bug here, only noise. Every such hook becomes a plain return of true. The local is a constant that is read once, so inlining it is the simplest and most direct rewrite. I could instead collapse all the hooks into a shared helper or pull the try/catch out. I am rejecting that because the catch blocks differ in intent: the comment notes that one rethrows while the stage hooks return false. Restructuring them would risk changing how failures are handled. Keeping the try/catch shells exactly as they are, with sTargetURL still cleared before the try, means only the returned expression changes.

Edge cases are few. A literal return of true cannot throw, so the catch blocks are now effectively unreachable for these bodies. That was already true before, because assigning a constant could not throw either. I am leaving them in place, since trimming them is a separate decision about error handling. The out parameter sTargetURL is still assigned before the try on every path, so the compiler's definite-assignment rules stay satisfied. The shared variable name ilboPerformtaskResult was local to each method, so nothing outside depends on it.

The same cleanup belongs in the screen business object, where getters do the same thing through default(T) followed by an assignment. Those cover IControl, string, IGlobalVariable, bool and long returns. Each becomes a direct return of null, "", true or 1. For the long case I need the literal 1 to widen implicitly, which it does. That class's constructor also has a redundant call to base(), which can go while I'm there. I should still grep the project for any other hooks that use this pattern so the style ends up consistent.

A test should pin down behaviour, not shape. Each of these hooks should return true and leave sTargetURL empty. The getters in the screen business object should return null, an empty string, or 1 as before. Existing callers that check these results should still see the task proceed. A compile of the whole solution should confirm that no out-parameter or return-path errors appear.